The progress bar control keeps the filled width in pixels in a field named progressValue. That name reads like a second copy of the logical value. Readers confuse it with valueVar. It should get a name that says it is a pixel width, with the drawing behaviour left exactly as it is.

Today the Value setter stores the logical value in valueVar. It then computes a pixel width into progressValue, as Width / (Maximum / value), with zero special-cased so Maximum is never divided by 0. OnPaint fills a rectangle of that width. The comment in the setter already has to explain that progressValue is a width in pixels, which shows the name misleads. Renaming the field to progressWidth makes the comment an echo rather than a correction. It matches the other renames in this pass, such as columnWidthRatios and left/top. I will update the field, the comment, both branches of the setter and the FillRectangle call.

While in the setter I drop the redundant (float) cast on value. value is already a float, so the arithmetic is unchanged. Behaviour must stay the same. A test should check that Value 0 yields no fill and that Value equal to Maximum fills the full Width.